When an object is loaded more than once, the identity cache of already-loaded objects fails to find it. A duplicate instance is created, or the dictionary add may fail, when the database returns the key in a different raw form. Loading the same row should always return the same cached instance.

Right now the code reads the raw key with GetColumnValue(table.KeyColumn), checks LoadedDict for table.Type using that raw value, and formats the key with Dialect.DataPattern.FormatValue only afterwards, just before creating the new instance. The cache is filled with the formatted key, so a later lookup with the raw key can miss. The raw value might be a different numeric type or a differently shaped string than the formatted one. The code then builds a second instance and tries LoadedDict[table.Type].Add with a key that may already be there.

The fix is to format the key once, right after the null check, so the lookup, the property assignment and the dictionary add all use the same value. The null check still runs on the raw value first, which is what we want. Another option is to format only at lookup time, but that keeps two paths that could drift apart. A test should load the same key twice, where FormatValue changes the value's type, and assert that both loads return the same reference.